When a player's dynamite hits enemies, the HUD enemy bar does not appear for them. An enemy killed by the blast also does not credit the kill to the player who threw it. Both should work the way they do for other player attacks, so the HUD and the score reflect dynamite kills.

In the blast loop, each living enemy ("Inimigo" tag, state not DIE) is retagged "Untagged" first. Only after that is it added to objs, given Danos, and passed to HudSrc.InimigosBar through StartCoroutine. The bar reads the tag. The coroutine body runs right away up to its first yield, so it probably checks the tag during that call and finds "Untagged". The bar is then skipped.

I still want the retag, because it keeps an enemy from being counted twice while its tag is away; tags come back later from the object name. So I move the retag to after the InimigosBar call instead of dropping it. Danos now also sees the original tag, which I need to confirm is harmless.

For credit, InimigoSrc's dynamite branch calls Bateu on the thrower but leaves outro as the dynamite itself. I set outro to the dynamite's dono so the kill goes to the thrower, as the explosive case does.

The test adds a 60-health enemy inside the blast. It asserts that this enemy dies, that P1.pontos is 300, and that the HUD's fbar1 is active.